When a rewarded video fails to load after being requested with "show after load", the manager keeps waiting to show a video that will never arrive. A failed load should end that wait, even if the failure is reported right away during the load request.

Right now the load request calls rewardBasedVideo.LoadAd first. Only afterwards does it activate the GameObject and, if showAfterLoad is set, start ShowRewadred_Coroutine by name. HandleRewardBasedVideoFailedToLoad prints the message and reports false to the listener, but nothing stops that coroutine. So after a failure it probably keeps waiting for a load that will not happen. Stopping it in the failure handler is the core fix. Because the coroutine is started by its string name, StopCoroutine with the same name does reach it. The IEnumerator-handle approach is only needed for coroutines started from an enumerator.

Order also matters. If the failure event fires synchronously inside LoadAd, the handler runs before the coroutine exists, and the coroutine then starts with nothing left to stop it. So I move LoadAd after StartCoroutine and update the comment about activation. When showAfterLoad is false, stopping a coroutine that isn't running is a harmless no-op. A test should cover a failed load with showAfterLoad true, including a failure raised during LoadAd itself, and check that no show attempt follows.